In SpearFly, the detonation explosion and the red activation flash are each spawned into a local variable (exp1, exp2) that is never read. These dead locals clutter the code and likely trigger unused-variable compiler warnings. They should go, with the spawn behaviour left exactly as it is.

In SpearFly's Update, once the detonation timer fires, the code stops the trail particles and audio. It then instantiates ExplosionPrefab into a Transform local called exp1 and calls DestroyEx. In the activation branch, it plays SpearActivateSound and instantiates RedFlashSpearPrefab into exp2. Neither local is used afterwards. The fix is to keep the Instantiate calls as plain statements and drop the assignments. That keeps the same prefab, position and rotation, and the ordering before DestroyEx stays the same. I'm not adding a discard or keeping the names "for later", because nothing uses them and the other cleanups in this pass drop locals the same way.

The same pattern shows up elsewhere in this cleanup: Barrel's TempExp/TempGO, the single-use component locals (inlined) and unused transform locals in the weapon code, ExplosionPlasma's col and BulletHoleLife's rend. So this file just follows suit. There is no behaviour to test beyond confirming that detonation still spawns one explosion and activation still spawns one flash, and that the build no longer warns about these locals.